Project import reports why it failed through failure codes named like exceptions, such as FailedException and UserLocksException, even where no exception is thrown. Whoever reads a result cannot tell from the code what went wrong. Each failure code should name its actual cause: a duplicate project, a project locked by another user, an invalid file or version, or a data-source limit.

The import routine sets results.FailureType on each early exit. Without overwrite, a name clash gives DuplicateExistsException. An overwrite blocked because lockedByName belongs to another user gives UserLocksException. The else branch after the main import condition gives FailedException; that branch is probably the case where the file cannot be read as a valid import. The two catch blocks map XtfVersionException and TooManyDSForBasicException to enum values with the same names. Only those last two relate to exceptions at all, and even there the enum describes a result, not an exception type.

I'll rename the values to ProjectAlreadyExists, ProjectLockedByAnotherUser, InvalidFile, InvalidVersion and TooManyDataSourcesForBasicLicence. Adding comments beside the old names would leave every consumer still reading misleading identifiers. The control flow stays the same. The enum definition changes with this, along with every switch or message lookup that uses it. If FailureType is serialized by name to API clients, that output changes too, so that needs a look. Tests should drive each path and check that it returns the new value.